The avatar selection window writes the GUI layer as a bare `5` in a dozen places: slider parts, arrows, avatar tiles, frames, icons, price tags, currency icons, the display root, the loaded avatar model and its children, and the header texts. The orthographic avatar camera also hard-codes `1 << 5` as its culling mask. Nothing ties these numbers to the layer the menu cameras render. If the GUI layer ever moves, some objects will quietly stop rendering or receiving clicks. Every GUI object and mask in this window should take its layer from one shared definition, and on-screen behaviour must not change.

Right now every object this window builds gets its layer as a literal `5`. That covers the slider root and its arrows, each avatar tile's backplate, selected frame, icon, price-tag plate, text and currency icon, the avatar display root, and the two header `TextMeshShadow` instances. `CreateAvatarCamera` sets `cullingMask = 1 << 5`, so it draws only that layer. When an avatar prefab loads, it is parented under that camera and set to `5`, along with its direct children, so the camera can see it. The window depends on all of these agreeing with each other and with the menu cameras in `MenuWindow`. Those cameras also use `1 << 5`, next to a comment that already says it matches `Layer (5)`.

The fault is not a wrong value today. It is that the same fact is spelled out separately in every spot, with nothing linking them. Miss one during a renumbering and you get a tile that renders but cannot be clicked, or an avatar the camera culls. Nothing would warn about either.

I'll have every one of these sites read a single `Layer` member owned by `MenuWindow`. That includes the culling mask, which becomes `1 << Layer`. `AvatarsWindow` derives from it, and the nested helper classes here are built inside it. For those nested classes to use the name unqualified, the member has to be static, so it is probably a constant. I want `MenuWindow`'s own camera mask to use the same name, so the layer objects are put on and the layer the cameras draw come from one place. I also looked at the alternatives:
- A `(int)Layers.GUI` cast works, and another helper takes that route. Inside menu windows, though, the inherited name is shorter and stays with the cameras it has to match.
- A runtime `LayerMask.NameToLayer` lookup brings string matching and a per-call cost, and gives nothing in return.

The value has to stay 5, so nothing changes at runtime. The shift in the culling mask needs an int, which a constant int supplies. The object-initializer form in the display `CreateRoot` takes the name just like the plain assignments. So do the `layer` setters on `TextMeshShadow`, as long as they accept an int as they do now.

The avatar-model loop only walks the prefab's direct children, so deeper descendants keep whatever layer the prefab gave them. I'm not touching that here. It deserves its own look, because a nested mesh could be missed by the avatar camera.

Other places need the same edit for the reference to be complete:
- `CastleWindow`'s node, link, slider and info-panel pieces.
- `GuiSoundButtons`' root. Since that class isn't shown deriving from `MenuWindow`, I need to check how the name resolves there.
- `GuiTimer`, which gets the enum form instead.

Once done, a search for `layer = 5` and `<< 5` across the GUI code should come back empty. A test should build the avatars window and assert two things:
- every GameObject under its root, the loaded avatar and its children included, is on the shared layer;
- the avatar camera's mask has exactly that bit set.

Checking that the tile colliders still get hits, and that the avatar still draws, covers the behaviour that must not change.